When a stored-procedure call fails, the data layer asks the user whether to retry. Today the question can pop up twice for the same failure, and the second answer is the one that actually counts, which confuses users. Separately, if an unexpected kind of exception escapes one of the execute methods, the database mutex can stay held and an open reader may be left unclosed, which can stall later database work. Building a report list from a reader can also leak the reader if construction fails. Users should be asked once per failure, and locks and readers should always be cleaned up.

In each execute method's retry loop, the catch block evaluates `Retry() && i >= 3` and then, in the else branch, `!Retry()`. Retry() is probably what prompts the user, so it runs twice for one failure: once in the first condition and again in the else-if whenever the first is false. The existing comment even says the question is asked again in the else branch. The second answer decides whether to rethrow, so the first prompt is noise at best and misleading at worst. The same pattern is copied in the reader, scalar and non-query paths.

The fix for that is simple: call Retry() once, store it in a local `userRetry`, and branch on that. The semantics I want to keep are the ones the comment describes: with `i >= 3` a failure is rethrown, otherwise only a negative answer rethrows, and `i` is incremented before looping. Storing the answer enforces those bounds exactly; besides removing the duplicate prompt, it stops a no-then-yes pair of answers at `i >= 3` from allowing a fifth attempt. I'm changing every copy, not just ExecuteReader, because the comments say the other methods share the same limit.

The second problem is cleanup on exceptions the existing catch clauses don't match. Those clauses handle specific failure types, and anything else propagates without passing through the code that releases the mutex. I'll add a trailing general `catch (Exception)` to the affected try blocks that releases the mutex when `mutex.IsWating` reports it is held, closes the reader in ExecuteReader if one was opened, and rethrows with `throw;` so the stack trace is preserved. I prefer this over a finally block because the normal success path already manages the mutex and reader itself, and returning a reader to the caller means I must not close it in a finally. The IsWating name is oddly spelled, but it is the member the class exposes, so I use it as-is. ReleaseMutex takes a label; I reuse the labels nearby code already passes, though it's worth checking what ReleaseMutex does with that string.

Ordering matters: the general catch must sit after the specific ones, or C# won't compile. Also, an exception rethrown by `throw;` inside a sibling catch is not caught by another catch on the same try, so the new clause only covers genuinely unexpected exceptions. Whether the mutex is released on the existing rethrow paths still needs a look; I'm not changing that here.

In the report-list method, the reader is closed only after the `ReportList` constructor succeeds. If the constructor throws, the reader leaks. Wrapping construction in try/finally with `Close(reader)` in the finally closes it either way, and since ReportList has already consumed the reader when it returns, closing it before returning is unchanged behaviour on the success path.

Tests should pin down that Retry() is invoked exactly once per failure, with a stub that counts calls and returns true or false. They should check that with `i >= 3` the exception still propagates, and that a false answer rethrows immediately. Injecting a non-database exception should leave the mutex released and any opened reader closed. Finally, a ReportList constructor that throws should still close the reader.